For UAE e-invoicing through ClearTax, status checks and connection tests fail when the Client ID is not the company's 15-digit TRN. They should fall back to the company's TRN from its settings, so that status refresh works with such accounts.

Today the ClearTax connector's status call and TestAsync pass null as the seller TRN to TrnOf. TrnOf accepts a Client ID whose digits come to 15 or a 15-character seller TRN, so with null passed any account whose Client ID holds no TRN throws before the request goes out. Submission probably passes a seller TRN already, but the status path has nothing to pass. I want the TRN to travel with the credentials. That way UaePeppolProvider fills it when it builds AspCredentials: from config.SellerVatNumber on the default route, and from fenrezo.Trn on the Fenrezo route. Threading it through each connector method signature would also work, but it would touch more code.

AspCredentials needs a Trn property. TrnOf should strip non-digits from the seller TRN before checking its length, because stored VAT numbers may carry spaces or dashes. The test should register a ClearTax account under a random secret holding no TRN, refresh status, and expect Success with the record at Delivered.